When a player first starts the game, the two starter doctors are created with bare magic numbers: a literal 1 for rarity and a literal 3 for where the doctor came from. Readers cannot tell what these values mean. If the underlying values ever change, this setup would silently give the starter doctors the wrong rarity or origin. The starter doctors should be created in a self-describing way, as normal-rarity doctors that come from the system, with no change to gameplay.

In the first-play branch guarded by bridgeProxy.IS_FIRST_PLAY, the command builds two gift doctors, "InitGiftDoctor1" and "InitGiftDoctor2", through GameUtils.CreateRandomDoctor. It passes a literal 1 as the rarity argument and then assigns m_comeFrom = 3. The project already has named values for both concepts: DoctorRareDegree.NORMAL for rarity and DoctorVO.COMEFROM.SYSTEM for origin. The literals duplicate knowledge that belongs in those enums, so they can drift out of sync with them. I'll pass DoctorRareDegree.NORMAL directly. m_comeFrom is an int field, so it gets (int)DoctorVO.COMEFROM.SYSTEM. I won't change the field's type here; that would ripple into saving and other callers.

Before switching, I still need to confirm that NORMAL really equals 1 and SYSTEM really equals 3. Otherwise the change would quietly alter what new players receive. I also need to check that CreateRandomDoctor takes the DoctorRareDegree type, or that the enum converts to whatever type it does take. Names, clothing groups, tendencies and the AddIdleDoctor calls stay the same. Other places in the codebase probably use the same literals and deserve a look, but this change is limited to this command. A test should start a first play and check that both gift doctors have normal rarity, the system origin, and the expected IDs and names.